The expenses pages, and the attendance page next to them, are hard to read because their names are misleading. In the expenses page code, one variable name, `metodo`, holds both the theme helper and the database context. The latest-expense lookup is stored in `OIDFolio`, which is not an id. Elsewhere, a control id is misspelled as `ddlEntremientos`, and the expense-type delete button is named after students. I want every name to say what it holds, with no change in behaviour, so the code is easier to maintain and review.

In the expenses page, `CargarTemaBase` builds a `Temas` object called `metodo` and passes it the grid and tooltips. `gridGastos_InitNewRow` and the delete handler each open a `MyClubEntities` context under the same name, `metodo`. In `gridGastos_InitNewRow`, the query sorts the club's expenses by descending `Folio` and takes the first one. It stores that anonymous object, which holds `Folio` and `OIDClub`, in `OIDFolio`. The code then reads `OIDFolio.Folio.Value` and sets the new row's folio one higher. One word covering two unrelated roles, plus a variable named like a key that actually holds a row, makes this harder to follow than it needs to be.

I'm going with plain renames. The theme helper becomes `temas`, each entity context becomes `db`, and the lookup result becomes `ultimoGasto`. I'm not restructuring the folio query, for example by switching to a max, because this pass is meant to change no behaviour. Any other change should be reviewed on its own. I avoid naming the entity context `context`. `gridGastos_InitNewRow` still reads `context.Session["OIDEmpresa"]` inside its `using` block, so a local with that name would shadow the field. The attendance page already mixes the two that way, so I'll use `db` there too. The existing comments and the club filter on deletion stay as they are.

This page has no control ids to rename; `gridGastos`, `toolbarGastos` and `hiddenGastos` stay the same. The sibling pages are a different case. Renaming `ddlEntremientos`, `btnGuardarAsietencias` and the expense-type delete click handler means updating the designer declarations and the markup that wires up the events. That markup still needs a look. The integration tests post by these names, so they have to follow. In the attendance page, the unused `ClubPersonalizadosEntrenadores` lookup can go at the same time.

For tests, the expenses scenarios should pass without edits. A new row's folio should be one above the club's highest, or 1 when the club has no expenses. Deleting should still remove only the current club's expense. The expense-type and attendance tests only need the new control names, and should then show the same counts as before.